The member detail form builds its controls through its own private wrappers around the shared control factory. Each wrapper creates a control and also adds it to a parent. Other forms in the member and product screens keep their own slightly different copies of the same helpers. Anyone changing layout code has to learn each form's local variant. We want this form, and its siblings, to build labels, text boxes and buttons through the shared factory directly, with no per-form copies. The form must look and behave exactly as it does now: same positions, widths, limits, handlers, and control order.

Right now the member view form declares three private static helpers, NewLabel, NewTextBox and NewButton. Each one calls the matching ControlFactory method and then adds the result to a parent control passed in. NewButton also fixes the width at 85. InitializeComponent uses them throughout. The "会员信息" group box gets a label and a field for each member attribute. The "gbCars" group box gets the car fields and the three car buttons. The form itself gets btnSaveMember and btnExit. Because the helpers add as a side effect, the membership of each container is spread across dozens of calls, mixed in with the combo box and lblAccount setup that add themselves explicitly.

Nothing here is broken. The problem is duplication and inconsistency. Sibling forms carry their own private NewTextBox and NewComboBox with different parameter lists: one takes a y, a max length and a tab index, another takes an x, a y, a max length and text. I'm removing those copies as well, so that every form creates controls one way. In this file that means dropping all three wrappers and calling ControlFactory.NewLabel, NewTextBox and NewButton directly. The button width of 85 gets passed explicitly, since the wrapper was what supplied it.

I could have kept a generic "create and add to parent" helper somewhere shared. I prefer separating creation from placement. Each container then gets a single Controls.AddRange call that lists its children in one place, which reads like a layout table and makes the parent–child relationship obvious. Labels that are never referenced again need no fields. They can be created inline inside the AddRange array, as before, and stay anonymous.

The main risk is order. Controls collection order drives z-order and, if the factory does not assign TabIndex, probably the default tab order too. I'll keep each AddRange array in exactly the sequence the old calls produced. For the member box that is label, field, label, field, running from card number through remark, with cmbSex and cmbSortId in their old slots and lblAccount last. For the car box, lvCars is still added first on its own, followed by the label/field pairs and then btnNewCar, btnSaveCar and btnDelCar. On the form, the old NewButton calls added the two buttons before the group boxes. So I'll explicitly add btnSaveMember and btnExit before gbMember and gbCars. Properties such as txtCardId.ReadOnly, the combo box settings and lblAccount's colour are now set before attachment. That does not change anything visible.

Every coordinate, width and max length has to carry over unchanged: for example 130/20 for most fields, 8 for the discount, 10 for the mileage, 582/200 for the remark. I'll pass the same values to the factory. The event handlers stay wired through the factory's click parameter. Whether ControlFactory.NewTextBox sets anything the old per-form helpers set elsewhere, such as TabIndex, still needs a look. The sibling forms' calls now also go through the (x, y, width, maxLength) shape, so that signature has to be the one in the shared factory.

For tests, the existing UI tests reach controls by field name and invoke handlers by name. They should keep passing if the names and handler wiring are intact. A useful check is that opening the member view places every named text box, combo box and lblAccount inside the right group box, and that the buttons still sit on the form with their handlers firing. Asserting the child order of gbMember and gbCars would also pin down the layout and tab-order equivalence I'm relying on.